With the Hungarian translation active, NPC dialogue comes out in Hungarian, but most of the Roleplay NPCs interface does not. The resident logbook headings and buttons, the short labels in the NPC interaction menu, wardrobe status messages, the mod's own localization keys (for example the inspiration and settlement-charter names), and the wardrobe container's title and its Take all and Stack buttons all stay in English or Russian. These should appear in Hungarian. Ordinary chests must stay exactly as they are, and stopping the adapter must bring all the English text back.

At present the adapter translates dialogue through the bridge, and nothing reaches the UI. NpcResidentLogbook.Text picks between an English and a Russian string that are hardcoded. NpcInteractionMenu.ShortLabel returns fixed labels. NpcWardrobeRpc.ShowMessage sends English text to MessageHud. The $rpnpc_ tokens probably resolve to the mod's English entries. None of these goes through the translation table. The wardrobe is a plain Container, so InventoryGui shows its m_name and the game's own button captions, and nothing in our code touches them.

Each of these sources builds its text in its own way, so one hook cannot cover them all. For the logbook, the menu and the wardrobe messages I plan Harmony patches that look up the English text in the bridge and return or pass on the Hungarian text. The $rpnpc_ keys are better handled in Localization itself. I would register the Hungarian values when the patches are installed, and on Stop I would put the English values back, so that Localize reflects the change at once. Translating only the tokens looks tempting, but the logbook and the container UI work with literal strings. They never pass through Localize, so that approach would miss them.

The container screen is the tricky part. The container name and both buttons are shared InventoryGui widgets that are reused for every container. If I patch UpdateContainer and rewrite the labels whenever the current container carries an NpcWardrobe component, the next chest opened would keep "Mindet kivesz" and "Halmozás". So the patch has to remember the original button captions and put them back for any container that is not a wardrobe. It also has to reapply the Hungarian text when the player goes back to a wardrobe. The container name should only be replaced for wardrobes. A chest called "Chest" must show "Chest".

Missing translations should not throw inside a UI callback. The install routine takes a warning callback, and when a string has no entry it should fall back to the English text and report the gap. With the current table that list should be empty. Stop has to unpatch these routes and restore the captions and localization entries it changed. Otherwise the English text only comes back when the game is restarted. The adapter's Stop probably needs to learn about the new installer. The translation table also needs entries for every string involved.

The test should switch to Hungarian, install the UI patches on a dedicated Harmony instance, and check each route. It should cover logbook Text for "Residents" and "Close", ShortLabel(2), the wardrobe save message as shown in MessageHud, and both $rpnpc_ keys. For the container it should open a wardrobe, then a plain chest, then the wardrobe again, and compare the three labels each time, so that leftover Hungarian text on the shared buttons gets caught. It should also assert that no warnings were raised.

After Stop, the test should check that a plain chest shows "Take all" and "Stack", that both tokens resolve to their English names, and that the logbook returns "Close". A finally block should unpatch and reset the language to English, because Harmony patches and the adapter's statics are shared across the whole process.